On the sale screen, the per-vehicle actions in a passenger sale vehicle row (edit the vehicle, add or remove an accessory, add, pre-check or remove insurance, add, quote or remove MBI, add or remove a service) do not reliably reach the desktop's command handling. The row raises each action under its own command name. The desktop matches against names it spells out itself, and the two can drift apart. The desktop should recognise exactly the names the PassengerSaleVehicleSale row uses, so these actions always work and a rename on the row side cannot silently break them.

The sale command constants in this class come from two places. Some are plain string literals such as "LauCmdSaleVehicleEdit"-style names, "LauCmdSave" and "LauCmdTasks". Others already point at shared names on `Commands`, for example `LauCmdSaleVehicleDealf = Commands.AddVehicle` and `LauCmdSaleVehicleRemove = Commands.DeleteVehicle`. The vehicle row commands for edit, accessory, insurance, MBI and service are in the first group: `LauCmdSaleVehicleEdit`, `LauCmdVehicleAccessoryNew` through `LauCmdVehicleServiceRemove` are all hand-written literals.

Those row actions start in `Welvorio.RichClient.MC3Controls.View.Sale.PassengerSaleVehicleSale`, and that row names its own commands. Whatever string the row raises is what the desktop side has to match. With independent literals here, nothing ties the two sides together. If the row's names differ from these strings, or change later, the desktop stops recognising the action and nothing at compile time catches it. I read that as the cause of the unreliable row actions.

The `Commands` entries already used for add, delete and the vehicle types suggest one alternative: move these names into `Commands` as well. But these commands belong to the row, not to the general command set. The row control already exposes them as `SaleVehicleEdit`, `AccessoryNew`, `AccessoryRemove`, `InsuranceNew`, `InsurancePreCheck`, `InsuranceRemove`, `MbiNew`, `MbiQuote`, `MbiRemove`, `ServiceNew` and `ServiceRemove`. So I make each desktop constant equal to the matching row member, and the row stays the single source. I keep the local `LauCmd…` names so every existing reference in the desktop compiles unchanged and still reads the same. I use the fully qualified type name rather than a new using directive, because this part of the class is just a block of constants. I also add a short comment saying the row's names are authoritative, so nobody reverts them to literals.

One constraint is that these are `internal const` fields, so each referenced member on `PassengerSaleVehicleSale` must itself be a compile-time constant string, not a static readonly field. I need to confirm that, or this will not compile. I leave `LauCmdVehicleTemplatePrefix` as the literal "VehicleId|", since it is a prefix for building per-vehicle commands, not a row command name. The other literals, such as `LauCmdSave`, `LauCmdViewDocs` and `LauCmdViewTasks`, stay as they are because they do not come from the row.

The string values of these constants may change, so I still need to check anything that relies on the old literal text rather than on the constant. That includes markup, resource keys, saved layouts, and any string comparisons elsewhere in the desktop that type "LauCmdVehicle…" directly. Those would now fail to match and would need to use the constants. Any switch on these constants also needs a look: if two row members happen to share a value, duplicate case labels would show up at compile time.

A test should raise each of the eleven row commands from a `PassengerSaleVehicleSale` row and assert that the desktop routes it to the intended handler: edit, accessory new and remove, insurance new, pre-check and remove, MBI new, quote and remove, service new and remove. A simpler guard test could also assert that each `LauCmd…` constant equals its row counterpart, so a future rename that breaks routing fails the tests.